The menu test for issue 12 stops at saving from the system page. It never checks that the saved slot can be loaded again. Loading a save made on a field floor should put the player back on that same floor, with the menu still usable there. Without the check, a broken load path could go unnoticed.

Right now the test saves from the system page and checks the slot. It expects the date, "GAMETIME: 00:0", the location name for eField_00_lv1fl1, and that UserData.Instance.IsContinue() is true. Then it taps the title button and confirms the title scene. Nothing exercises loading. Elsewhere, the load path in GameSystem probably resumes from the saved mode and gives return items once after GameDataLoad. So it is worth checking that a field save comes back as a field and not as the village default that m_LoadedMode starts with.

I'll add the load step between the save assertions and the title step. The test taps the load button at (-150, -4) and confirms with Yes. It then waits for eMode_Field and asserts that Application.loadedLevelName equals GameSystem.GetFieldSceneName for lv1fl1. Loading replaces the scene, so the menu is gone. I reopen it with World.OpenMenu, wait for the "Param0" row, and go to the eSystem page so the existing title tap at (-150, -44) still works. The header comment must also mention the load. The key thing to pin down is that the player is back on the exact floor, not just in some mode.